An open contract (one with a start date but no end date) makes loading fail, because the code always reads the end date alongside the start date. Open contracts should load normally, with Date Opened filled and Date Closed left empty, while closed contracts keep their end date.

Both the DataTable constructor and the reader-based one fill `_dateOpened` when `DateStart` is non-empty. Inside that same block they cast `DateEnd` straight to `DateTime`. For an open contract `DateEnd` is null in the database. That value probably arrives as DBNull, the cast throws, and the whole record fails. The existing comment in the table path already admits this.

I want the smallest fix that matches the style of the surrounding code. So I'll guard `DateEnd` with the same `ToString() != ""` check already used for `DateStart`, and apply it in both paths, because the reader path has the identical bug. When the guard skips the cast, `_dateClosed` keeps whatever it held before, which is probably empty. A test should check a full export. An open contract should show its opened date, status "O" and a blank Date Closed. A closed contract should show status "C" and its end date.